The ledger tie-out dialog should plainly refuse to run when the reviewer's name is blank, saying "Enter your name." Importing a ledger CSV should need only the file path, with no separately passed display name, so the two can never disagree.

The tie-out dialog checks the date range first. It then defers to AuditError(actor) for the name check before building the chosen scope, which includes the trimmed actor text. Afterwards LedgerImport.Read is called with both the file path and Path.GetFileName(file). The second argument is derived from the first, so passing it is redundant. It is also a place where a caller could pass a mismatched name. I am dropping that argument. LedgerImport.Read's signature and any other callers need updating to match. The reader probably derives the name from the path itself, but that needs a look. The old file name still has to reach the audit record when a ledger replaces an earlier one.

For the actor, the only rule this dialog needs is "not blank", so I check string.IsNullOrWhiteSpace inline. That keeps the message local and explicit rather than coupled to a shared helper. Whether other callers still need AuditError needs a check. A test should confirm three things: an empty or whitespace-only name returns "Enter your name." and nothing is chosen, a bad date range still reports first, and the stored name is trimmed.